Saved settings, such as the player's name entered on the name page, do not survive quitting the game. On the next launch the name field is empty again. Settings should persist across a quit and relaunch so a returning player finds their name already filled in.

Right now `Host.Boot` resets the engine and network statics, registers the scenes, then loads "Splash". Nothing in it points `PlayerPrefs` at any storage. So whatever `PlayerPrefs.SetString` records probably lives only in memory and is gone when a new process boots. I want `Boot` to take a prefs file path and hand it to `PlayerPrefs` right after `Engine.Reset()`, before any scene reads a setting. `Main` passes a file under the user's application-data folder, in a "TooManyCooks" subfolder. I take it from a parameter rather than hard-coding it inside `PlayerPrefs`. That way tests can use a throwaway temp file and not touch real user data. Defaulting the parameter to null keeps existing `Host.Boot()` callers working, which probably means in-memory-only prefs. `PlayerPrefs.UseFile` itself still has to be written, and it must handle a missing file and a missing folder.

The name-entry test should boot with a unique temp file and type a name. It should then click QuitButton and boot again with the same file. After waiting, it should find "Bob" in NameInput and ContinueButton interactable. At the end it deletes the file.